Tidy up the MainWindow partial class. A region title still carries a stale release label that no longer means anything. The result-pane height save declares an out variable that is never read afterward. Both leave readers with misleading noise. Behaviour must not change.

The region header still says "(v0.7.0)" beside ResultDiff / FoldingView / MultiPen. A version tag in a region name goes stale as the code moves on, and it tells a reader nothing about what the region holds, so I drop it and keep the feature list. Other files are getting the same kind of cleanup: old cycle and phase markers are coming out of comments. In the result-pane height handler, `bool was` is declared only to catch the out parameter of `ResultPaneLayoutPolicy.NormalizeSaved`. Nothing reads it afterward. A discard says plainly that the flag is ignored and removes the separate declaration.

I keep the call itself, its rounding with Math.Round, and the `stored <= 0` guard exactly as they are. I also leave the out parameter in the policy's signature. Other callers may still use it, and I should check before touching that. Nothing here changes behaviour, so a build plus the existing height-save tests should be enough. No new test is needed.